The local variable names in the shop's coin-card layout code are misleading. The count of coin card children is called `defaultPriceCount`, as though it were about prices, and the computed number of grid rows is just `num`. Anyone reading the height calculation or the card-filling loop has to work out what these mean. They should be named for what they hold, with behaviour left unchanged.

In this block, `coinsContainer.transform.childCount` goes into `defaultPriceCount`. That value is then the bound for which coin ids get a prefab card in the loop (`i < defaultPriceCount`). Nothing about it relates to prices, because it is simply how many reusable coin cards the container holds. Separately, `num` is the number of grid rows for a two-column layout: half the coin count, rounded up when odd. It multiplies both `gridLayout.cellSize.y` and `gridLayout.spacing.y` to size the parent. I'll rename them `coinCardCount` and `rowCount`, which match the existing comments about cards being prefab children and the padding/cell/spacing/rows arithmetic.

This is a pure rename of locals, so the odd/even rounding, the 360 offset and the doubled top padding all stay exactly as they are. I'm not reworking the rounding into something like `(coinCount + 1) / 2`. That would be equivalent but would blur the intent of a naming-only change. Both names are method-local, so no other references need updating beyond their uses here. I should still check the rest of the method for any further use of `num` or `defaultPriceCount`. No new test is needed. Existing behaviour for 0, odd and even coin counts, and for more coins than cards, should be unchanged.